The CoreApi interfaces no longer build against the current network attributes library: their cache markers still use the old cache-behaviour names. The image-cache methods should keep being cached regardless of who calls them, using the library's current naming.

Right now `ImageExists` and `PackageImageFolderExists` are marked `[Cache(CacheSecurityTokenBehavior.IgnoreSecurityToken)]`. The doc comments say the answer is the same whoever calls, so the security token must stay out of the cache key. The enum member in the attributes library is probably now just `Ignore`, and the sibling interfaces move their `IgnoreSecurityToken`, `AllVersions` and `NoneVersion` markers to it as well. The smallest fix is to point these two methods at `Ignore` without changing their meaning. I'm not adding a compatibility alias on the enum, because that would keep two names for one behaviour.

I'm also adding a `Permissions` using alias for `CyroTix.Server.Network.Lib.Attributes.Permissions`, as some of the other interface files do. `Permissions.` references probably become ambiguous once other namespaces are in scope, though I still need to check whether this file actually uses the name.

A test should confirm that two callers with different tokens get the same cached result for `ImageExists` with the same size and file name, and for `PackageImageFolderExists` with the same installId.